In the UIManager helpers, some local names say nothing about what they hold. Dict_Key and Dict_KeyValue call their dictionary enumerator `_dict`, which reads as though it were the dictionary. isRealProp keeps its answer in a bare `b`. These names slow down anyone reading or changing the code. This belongs to a wider clean-up of unclear names across the UI panels. Behaviour must stay exactly the same, including every return value.

Dict_Key and Dict_KeyValue each take a dictionary enumerator from `_dic`. They call MoveNext `_dicNext` times, then read Current. Dict_Key returns the key, and Dict_KeyValue builds a KeyValuePair from the key and value. The enumerator is called `_dict`, which sits too close to the parameter `_dic` and hides that it is an enumerator. I'll rename it `enumerator`. isRealProp sets a flag to true for prop IDs 20016 through 20022, leaves it false for anything else, and returns it. I'll rename `b` to `isReal` so the return line explains itself. This follows the other panels, where names like `psd`, `ftag` and `m_HightLiht` are becoming `m_PassData`, `isVip` and `m_Highlight`.

I considered going further, for example folding the seven identical switch cases into one range check, or changing how the enumerator is advanced. I'm not doing that here. Doing both in one step makes it hard to confirm the result is unchanged, so this stays a pure rename of locals. Each method's signature and public name stay the same. Callers therefore need no changes, though the odd `isRealProp` casing stays as it is.

I'll leave existing quirks as they are, such as reading Current when `_dicNext` runs past the end of the dictionary. A test should pin down that isRealProp returns true for 20016 and 20022 and false for 20015 and 20023. It should also check that Dict_Key and Dict_KeyValue with `_dicNext` equal to 1 return the first entry of a small dictionary, the same as before the rename.